Three bugs in body and ghost control. A body that stands for a long time and then walks off a ledge drops far faster than a jump ever launches it. One F press can both enter and leave ghost form in the same frame. After dying, the next ghost exit starts from where the body died, not from the checkpoint. Each should behave as a player expects, and tests should pin each one.

In PlayerController the jump value fades each step by Time.deltaTime times gravity times 75 and has no lower bound. Standing still, it keeps growing more negative, and the downward force it adds grows without limit, so the first frame off the floor falls much faster than a jump's launch frame rises. I'll clamp it at minus jumpForce. The test measures the rise in the first two jump frames, stands for 500 frames, drops the body at x 15, and checks that one frame's fall is no larger than that launch, with a small tolerance. For F, the body's Update enters ghost form and the ghost's script can react to the same keydown. The body should enter only when it is not already a ghost and not on the frame exitGhost ran, so I'll record that frame.

I'll also create the ghost before the body in the Level fixture, so the ghost's script probably runs first in a frame. The test asserts that one F press plays only "humanSound". In die, exitGhost puts the ghost on the body before the body moves to the checkpoint, so the next exit starts at the death spot. I'll move the body first. The test checks that the ghost appears at the checkpoint after a death.